In the example scene setup, a chest marked with a loaded mod's component (the Kvist nest or the item drawer) only gets its Flint knife if the caller later processes a shared list of pending item placements. Any other setup path that places a marked chest without draining that list ends up with an empty chest. This quietly weakens the check that the Shredder leaves mod chests alone. A marked chest should be fully placed, marked and stocked with its knife as soon as it is created, whatever the caller does afterwards.

Right now the setup builds a local `puts` list of "chest item [count]" entries. It passes that list into `Mark`, which places a `piece_chest`, caches its `Container` in `Chests`, adds the mod component to the chest's game object, and appends "name KnifeFlint" to the list. Only after the mod checks does the setup loop over `puts` and call `Put` on each entry. So the marked chest's contents depend on a side effect that the caller has to consume later. That hidden coupling is why `Mark` is awkward to reuse: a caller that does not own such a list, or that forgets to process it, gets a bare chest.

I would rather make `Mark` self-contained. It should place the chest, add the component, register it in `Chests`, and call `Put` directly with "put", name, "KnifeFlint". I keep the assignment to `Chests[name]` ahead of the `Put` call, because `Put` probably resolves the chest by name. The fixed stock for chest1 to chest3 and the private chest no longer needs to be a mutable list, so I can make it an inline array in the loop. I could instead keep the list and append to it, but that keeps the ordering trap in place. The marked chests are now stocked before the regular ones instead of after. As far as I can tell nothing depends on that order, but it is worth checking. `Run(FrameTime)` still follows every `Put`, so all placements settle in the same frame as before. Other callers of `Mark`, if there are any, need their extra list argument dropped.

A test should load each mod, "kvist" and "drawers", alone and together. It should assert that the nest and drawer each hold exactly one KnifeFlint and still have their mod component. After a shred, those items must still be there, while the ordinary chests are processed as usual.